The report view model's reset of pricing selections compares each entry's converted Additionalinfo against an explicitly cast decimal zero. That cast adds nothing and makes the LINQ predicates noisier than they need to be. The comparisons should read cleanly while selecting exactly the same zero-valued entries. This matches the codebase-wide cleanup of redundant casts, which keeps the code consistent and analyzer warnings down.

Right now the reset block sets _isComputePricesDisabled to true. It then picks the first ListLOV entry whose Additionalinfo converts to zero via System.Convert.ToDecimal with InvariantCulture, and does this for TravelCost, VehicleCost, SpecialTravelCost and every item in MapListAdditionalCosts. Each comparison is written as == (decimal)0. The left side is already a decimal, so the integer literal 0 converts implicitly and the cast is redundant. Dropping it gives a decimal-to-decimal comparison with identical semantics. I'm keeping the explicit conversion itself, since that is what actually pins down the culture. I considered replacing the literal with decimal.Zero or 0m, but the bare 0 matches how the other cleanups across the project drop casts rather than rewrite literals.

Behaviour stays the same. First still throws if no entry converts to zero, and ToDecimal still throws on non-numeric Additionalinfo. Both behave exactly as they do today, and WorkUnits is still set to 0 before the loop. Nothing else in this file needs touching. A test of the reset should confirm that each SelectedEntry ends up as the Code of the first zero-valued entry, including when the value text is "0.00", and that _isComputePricesDisabled is false afterwards.